The auto-complete combo/text box control no longer builds. Inside its namespace, several short type names (the parent object interface, the row interface, the WinForms control type and the OleDb connection and command types) are ambiguous or resolve to the wrong thing. Two members also declare they implement the wrong interface member, or none at all: the workspace property and the method that receives newly bound rows. The control must compile again and keep working as a data receiver and data object, so that the rest of the solution, including the new reports that use this engine, can build.

Today the control declares its parent as `IObject`, its row buffer as `IRow()`, and its accept/cancel buttons as `Control`. It lives in `Namespace Control.ComboBox`, so inside it the bare name `Control` probably binds to that namespace and not to `System.Windows.Forms.Control`. That alone breaks the two button fields. `IObject` and `IRow` are probably ambiguous for the same kind of reason: the file imports the engine, `Engine.Binding.API`, `Engine.Data` and `Engine.Tool`, and more than one of those, or a nested namespace, seems to offer a candidate. The ListView control has the same problems with `ComboBox`, `Control` and `Data.IRow`, which points to a general name clash and not a local typo.

Leaving the imports alone and qualifying at each use is the safest fix. I write `Engine.IObject`, `Engine.Data.IRow` and `System.Windows.Forms.Control` in full. Reordering or dropping imports would change how other unqualified names in this long file resolve, and I can't check every one of those without building again. A type alias for `IObject` or `Control` is also risky, because `Control` is a namespace segment here. I keep the existing `Imports System.Data.OleDb`. I add explicit aliases only for `OleDbConnection` and `OleDbCommand`. An alias takes precedence over namespace imports, so those two names resolve to the OleDb types even if an engine namespace probably exposes something with the same name.

The `Implements` clauses need more than renaming. `Create`, `Destroy`, `Identifier` and `Attribute` really do belong to the engine's `IObject`, so they become `Engine.IObject.*`. `Workspace`, though, claims `IObject.Workspace`. Its own comment talks about the parent implementing `IDataObject`, and the property is typed `Engine.Data.IWorkspace`. It should implement `Engine.Data.IDataObject.Workspace`. I still need to confirm that the class header lists `IDataObject` among its interfaces, because only `ITextBox` is on the nearby line. `BindNewData` already has the right signature, taking `Engine.Data.IRow()` and returning `Object`, but it has no `Implements` clause. I tie it to `Engine.Binding.IDataReceiver.BindNewData` so that callers going through the receiver interface reach it. I also need to check that no other member already claims that slot.

Behaviour should not change. The `Identifier` precedence stays the same: "identifier", then "name", then the element name. `Attribute` still returns the default when the key is missing. `BindNewData` still returns `Nothing` for an empty row array. `Destroy` still calls `UnbindData(Nothing, transactionAction.None)`. Qualifying names changes only which type the compiler picks, not what the code does at run time, as long as each qualified name is the type that was meant.

The same clean-up has to happen wherever these clashes appear. In the ListView control, `ComboBox`, `Control`, `Data.IRow` and `Data.IRelation` get fully qualified. A value generator's `Attribute` needs its own `Implements Engine.Data.IValueGenerator.Attribute`. Its create-status check now compares against `enumFormStatus.IsLoading`, because `feCreateForm` apparently no longer exists. The new planting report form already writes `Engine.Data.*` in full, so it fits this approach.

The main test is a clean build of the solution. After that, I bind rows through an `IDataReceiver` reference and check that the combo fills. I check that `Workspace`, read through an `IDataObject` reference, returns the parent's workspace when the parent supplies one and `Nothing` otherwise. I also check that accept and cancel still act as buttons on the host form.